When the configured UI language includes a region, such as "de-DE" or "fr-CH", the application treats it as unsupported and drops back to English dictionaries, even though the base language has a translation. Regional language codes should keep the dictionaries of their base language. Unsupported languages should still fall back to English, as they do today.

Right now `twoLetterISOLanguageNameFinal` is first cleared if it is "en". After that, the whole value is lower-cased and looked up in `LIST_OF_VALID_TWO_LETTER_ISO_LANGUAGE`. A value like "fr-CH" never matches a two-letter entry, so it gets set to empty. The later branch, which fires on empty or "auto", then takes the English path. The problem is only the lookup key. The smallest fix is to do the membership check on the part before the first '-' and leave the variable itself alone. That way the "auto" and "en" comparisons, and whatever follows, still see the same value they did before.

I am choosing not to rewrite the variable to its prefix, because code further down probably uses the full culture string. That needs a check. One edge case: "en-US" skips the "en" hack, because that comparison matches the whole string. It then passes the list check only if "en" is in the list, which still needs a look. A value without a hyphen works exactly as before. Tests should cover "de-DE" keeping German, "xx-YY" and "xx" falling back to English, and "fr" and "auto" behaving as they do today.